The day 2 light-world events script does not build against the Godot API, and its setup never runs. It relies on a startup method Godot never calls, looks up child nodes and tile map layers with calls Godot does not have, and queues the morning cutscene on a local handler list, so nothing waits on the routines the cutscene yields. I want the room to set itself up when it enters the scene tree. If the day's last flag is set, it should restore the post-event state (camera limits, foreground tiles, player position). Otherwise it should play the morning event as the room's active event.

Today the class puts its setup in `Awake()`. Godot never calls that, so `instance`, `nodes` and `entities` are never filled, and neither branch of the flag check ever runs. Several calls in it do not exist on Godot nodes. `GetChild("Nodes")` takes a string, and `GetChild<Entity>("Entities", i)` takes two arguments. The skip branch calls `Main.ResetFollow()`. The tile helper calls `GetLayer`/`GetLayerID` on the tile map and then `SetCell` with the coordinates first. So the first job is to move the body into `_Ready()` and express each lookup through the real node API. `GetNode("Nodes").GetChildren()` gives an array of `Node`, so I need a LINQ `Cast<Node2D>().ToArray()` to fill the typed `nodes` field. Each entity comes from `GetNode("Entities").GetChild<Entity>(i)`. The follow reset becomes `Player.instance.ResetFollowStep()`, which the other event scripts already use after a party reposition.

The second problem is how the morning event starts. Adding it to `handlers` means this node's own loop steps it. Any routine it yields, such as text or camera transitions, is then probably just treated as a step value and not awaited. The other event code starts cutscenes with `Main.inEvent = Coroutine.Start(...)`, and it does so here too, so the yielded routines nest and block properly. I am keeping `handlers` and `_Process` as they are. Other code may still feed them, and that needs a look before I drop anything.

For the foreground tiles, I could look for a per-layer node type, but `Room.current.tileMap` is a `TileMap`. Its API addresses layers by index, so I find the index whose `GetLayerName` is "Foreground" and call `SetCell(layer, coords, source, atlas)` with source id 0. That assumes the tileset's atlas is source 0, which I should confirm. The old comment claimed `AddLayer(-1)` creates the layer being searched for. A freshly added layer is probably unnamed, so that comment is misleading and I am dropping it. I am not changing the `AddLayer` call itself.

Edge cases: `First` throws if the room's tile map has no layer named "Foreground", and the cast throws if any child under "Nodes" is not a `Node2D`. Both surface scene mistakes loudly, which I prefer to silent misplacement. The comment already states that entities 0–2 and nodes 0–5 must exist. Calling `ShowForegroundPassageWHallway` more than once keeps appending layers, so it should stay on the once-per-load skip path.

A test should load the room twice. With the flag set, it should check the camera limits, the player at (-160, -20), and the cells at column 8: rows -1 to 0 from the loop, row 1 ending as atlas (6, 4), and row -4 set as well. With the flag unset, it should check that `Main.inEvent` is running the morning event and that a routine it yields finishes before the next step proceeds.